Several private helpers and a constructor parameter in the LocalNetwork module carry misspelled names: "unscribe" for "unsubscribe", "Worplace" for "Workplace", and "workpkaces" for "workplaces". The misspellings make the code harder to search and read. They should be corrected to the intended spellings with no change in behavior.

In the workplaces view model, the disconnect path detaches the client proxy and calls BreakTesting. It then calls unscribeFromWorkplaceEvents, removes the workplace from _workplaces, calls raiseWorplaceDisconnectEvent and refreshes WorkplacesCollectionView. Both method names are misspelled. The workplace view model has a matching unscribeFromProxyEvents, which the ClientProxy setter calls before subscribing to the new proxy. ShutdownRequestListener's constructor takes a parameter spelled workpkacesController. None of these is an actual API problem, but each is confusing next to correctly spelled siblings such as subscribeToProxyEvents, and someone searching for "unsubscribe" would miss them.

I'm renaming the declarations and every call site in the same pass so the build stays consistent. Since the methods are private, the references are probably only in their own classes, but I'll search the project to be sure nothing else calls them. The constructor parameter rename is local to the constructor, although any caller passing it by name would need updating. That should be checked, though dependency injection probably resolves it by position. Behavior is unchanged, so the existing tests only need to keep compiling and passing.